Template rendering in mail bodies misbehaves in several places. A non-numeric word count for truncation yields zero words instead of the default of ten. A count given without link text is ignored. Recipients with no birthdate get the birthday message on 31 December. A stray closing brace before a placeholder breaks substitution. Each case should render correctly.

The truncation code starts `words` at 10 and then calls `int.TryParse(n, out words)`. TryParse writes zero on failure, so a bad value cancels the default and truncates to nothing. The variant that takes a count and link text only parses when a comma-like separator is found (`q1 > 0`). A bare number there is never parsed. I'll split off the link text into `more` first, reduce `n` to the count part, then parse once for both cases. When parsing fails I'll put back 10 explicitly. Testing with "abc", "5" and "5,read more" should give 10, 5 and 5 with link text.

`birthDt` probably uses `DateTime.MaxValue` to mean "unknown". That value falls on 31 December, so the day/month match fires wrongly. I'll exclude that value before comparing. For placeholders, `p2` comes from searching the whole body for "}". A brace earlier than `p1` gives a bad span, so the search should start at `p1`. Other places that handle an unknown birthdate may need the same check.